The Pgsql history store ignores the certificate validation callback it is given, so TLS connections to PostgreSQL don't respect the configured server-certificate check. It also fails when a history query has no next start or end time, because a null value is bound directly as a parameter. History reads should honour certificate validation and work when those bounds are absent.

Right now CreateConnection builds a connection string from MonPgsqlUtils.GetConnectionString, turns it into a string and calls new NpgsqlConnection directly. The certificateValidation argument it receives is never used. MonPgsqlUtils also has a CreateConnection that accepts the connection string builder and the callback, and it probably attaches the callback to the Npgsql connection. Calling that helper keeps this store consistent with the other Pgsql paths. It also avoids duplicating callback wiring here, which I could otherwise do by setting a property by hand. I'll still check that the helper's signature takes the builder rather than a string.

The second problem is in the query binding. nextStartTime and nextEndTime are nullable DateTime values, already kind-adjusted to Local when they have a value. They go straight to AddWithValue, and when null they become a parameter with a null value, which Npgsql rejects. It expects DBNull.Value instead. I'll cast each to object and fall back to DBNull.Value.

A test should run a query with NextStartTime and NextEndTime unset and expect no error and a correct SQL null. It should run another with both set and expect the local-kind timestamps to be bound. It should also confirm that the connection handed out carries the supplied validation callback.